The activity-code and expense-code round-trip tests in the purchasing and codes test class rely on very generic descriptions ("Drafting" and "Mileage") to confirm that a record was updated and later deleted. Those words can easily show up on the page for other reasons, such as other codes in the database, so a check that the word is gone after deletion can fail even when the delete worked, and a check that it is present can pass for the wrong record. The tests should use descriptions that only the record created by the test would carry, so they reliably prove the create, update and delete steps.

Right now the activity-code test saves TA:ONE with the description "Design", updates it to "Drafting", runs the batch change to a bill rate of 150, and then asserts that "Drafting" is in the find results. After deleting the row and searching for TA:ONE again, it asserts that "Drafting" is not in the HTML. The expense-code test does the same with TX:ONE and "Mileage". Both negative assertions scan the whole page, not only the grid row. If any other activity or expense code in the test data, or any other text on the page, contains those words, the assertion breaks for reasons that have nothing to do with the record under test. I probably also need to check what the seed data holds, because "Mileage" in particular seems likely to be an existing expense code.

I could scope the assertions to the grid row, but the tests read the raw `b.Html`, and the row helper is only used to find controls. It is simpler to make the text unique. I will tag each description with its code prefix: "TA Drafting" for the activity test and "Toll fees TX" for the expense test. I will use the same string in the update or save step and in every assertion that checks it, so the positive and negative checks stay in step.

There is one edge case to watch. The strings have to fit within whatever length limit the description fields enforce, and they should still be unlikely to match real data. The other steps stay as they are: the bill-rate check against 150.00, the batch-change URLs, and the delete flow. After this change, the tests should show that the specific description appears after the update and is gone after deletion.